In the drag-over handler for the items list view, the ScrollViewer found in the visual tree sits in a cryptic local named `scr`. Rename it to something descriptive so the auto-scroll logic reads clearly. Drag behaviour must stay exactly as it is.

Right now `lvitemslist_DragOver` gets the ScrollViewer inside `lvitemslist` through `VisualTreeExtensions.GetVisualChild<ScrollViewer>` and stores it in `scr`. It reads the pointer's Y position relative to the sender ListView. If that value is below the 30-unit tolerance, it calls `LineUp`. If it is above the rendered height minus 20, it calls `LineDown`. The name `scr` is short and unclear. It could mean screen or scroll, so anyone reading the handler has to look at the lookup to know what it holds. I'm renaming it to `scrollViewer` and changing both uses.

This change only renames a variable. The null-conditional calls stay, so a missing ScrollViewer is still ignored. The different top and bottom edge sizes and the existing comment about them stay as they are. I'm not folding the 20 into a named constant or making the two edges match, because that would change behaviour and belong in separate work. Nothing outside this method uses the local. A build is enough to confirm it; a drag test should still show scrolling near each edge.